Level selection stops at level 9: players who have progressed further still see levels 10 and up locked. Their saved progress also gets reset to level 1 every time the gameplay start runs with the DontRepeate flag set. Progress should be kept, and the level select should unlock levels up to 15.

Right now levelSlectUI reads LeveltoUnlock and clamps anything above 9 down to 9, so a saved value of 12 still shows level 10 as locked. That cap should move to 15, since the second level panel reached through NextLevelPanbel_1 already has buttons up to L15Button. The reset in GameplayUIController is backwards. It fires when DontRepeate is nonzero, clears the flag, and sets LeveltoUnlock to 1, so whenever the flag gets set again, progress is wiped. I'll flip it so that a zero flag means first start. The code then sets DontRepeate to 1 and LeveltoUnlock to 1 once and never touches them again.

For tests, the menu test should use value 12 and check that L10 and L12 are shown, L13 is hidden, and Lock13 is visible. A second case uses 16 and confirms L15 is shown and Lock2 through Lock15 are all hidden. The gameplay test should stop presetting LeveltoUnlock and instead assert that the first start sets it to 1.